The parameter list write message builds its whole frame by hand: start flag, address, command, the three indexes, the data, checksum and end flag. That frame is the same as the one for a single parameter write, so the two can drift apart, and a fix to one will not reach the other. A list write should produce exactly the frame a single parameter write produces for the same command, address, indexes and data bytes. The frame layout should be kept in one place, and callers should not notice any change.

Today the list write constructor calls the base request constructor with only cmd and addr. It then fills a new Message list itself. It adds StartFlag, then two ASCII characters each for address, command, index1, index2 and index3, all made with IntToAddressCommandString and GetAsciiBytes. Next it appends the data bytes as they are, without converting them. It takes GetChecksum over Message from index 1 for Count − 1 bytes and adds its two bytes, then EndFlag, and finally calls UpdateMessageType. The doc comment already says this is the parameter read frame with the data added as it is between index3 and the checksum. So the class repeats the frame code rather than having any logic of its own.

I plan to derive the class from OptiBus_Set_ParameterMessage and pass cmd, addr, the three indexes and data straight to it, leaving the constructor body empty. This keeps the class name and constructor signature that callers use. It is better than moving the building code into a helper that both classes call, because the frames are the same. Before I rely on it, I still need to check that the base class appends data verbatim and does not convert it to hex. I also need to check that it uses the same checksum range, calls UpdateMessageType, and takes its arguments in the same order. If any of those differ, the list write frame would change without anyone noticing. This is the same kind of cleanup as making the P drive status reply derive from the E drive reply.

A test should build both messages from the same inputs and compare the resulting Message bytes one by one. It should also check one frame against a known expected byte sequence. It should cover empty data and data longer than a single four-character value.